Switch reporting on the 1-Wire network is noisy and in places wrong. Every DS2406/DS2408-style switch on channel 0 is reported on every poll even when its state has not changed, which floods listeners with events that carry no news. The two DS2406 chips inside an AAG barometer are also treated as ordinary switches when devices are enumerated. Switch state should be reported only when it actually changes, barometer chips should be left to the barometer reading, and hub/non-hub passes should start from a clean hub index.

In the presence reconciliation, a switch whose serial ends in "01" or "81" gets `.IsOn(0)` and `.Value(0)` flipped when presence disagrees with the recorded state. After that If/ElseIf, `xAPModule.FormatDiscrete` runs whatever happened, so every switch on the branch is emitted each poll. That call also builds its arguments oddly: a local `channel` of 0, `CShort("1")`, and the index times 8 as a string in the last position. I want the report only on the two transition paths, passing the sensor, channel 0, `.Index * 8` as a number, and an empty final string. I need to check this order against FormatDiscrete's signature before relying on it. Moving the call into each branch is simpler than adding a "changed" flag, and it makes the stale comment about reporting every poll wrong, so I'll reword it.

At enumeration, each found device's address goes into `sLastKnownAddress` and DS2406 is forced for channels 0 and 1 to seed on/off transitions. The AAG barometer is built from two DS2406 parts, and AAGBaro probably reads them during the normal poll. Treating them as switches here would emit bogus switch events and may interfere with that reading. I'll skip the forced update when `BarometerDictionary` already holds the address. That assumes the dictionary is filled before this enumeration loop runs, which I still need to confirm. If it isn't, the guard does nothing.

The hub loop resets `HubIdx` to 0 in the branch that handles an actual hub device, so it is cleared every time a hub branch is taken up. The first, non-hub iteration leaves it alone. I think the reset belongs with the start of a pass, where `gHubDevice` is cleared and `HubFound` set False. Clearing it per hub branch probably stops it advancing as intended. I should read how HubIdx is used further down to be sure nothing expects the per-branch reset.

Tests should pin down several things. A present, already-on switch produces no FormatDiscrete call on a second poll. A switch going absent produces exactly one off report with value "0", and returning produces one on report. A barometer address gets no DS2406 calls at enumeration, and ordinary DS2406 devices still get both channels.